The dbo.DALNORIA table has no entity in the LINQ to SQL model, even though DALNORIAIndex rows belong to a list through ListID. As a result there is no way to create a list through a DataContext and have its database-generated ListID reach its indexes on save. Loading a list and reaching its indexes is not possible either. I want a mapped list entity with an identity key and a collection of its indexes. Adding, removing or reassigning an index should keep both sides consistent in memory, and saving, reloading and deleting should behave the same way.

The model already maps dbo.DALNORIAIndex and other tables such as Category. Each entity class follows the designer pattern: an INotifyPropertyChanging/INotifyPropertyChanged partial class with a shared emptyChangingEventArgs, partial On…Changing/On…Changed hooks, and column attributes on private storage fields. Nothing maps dbo.DALNORIA. The only way to group indexes today is to set ListID by hand to a value that the caller has to obtain somehow. That breaks down because ListID on the list is an identity column, so its value is unknown until the insert has run.

I'll add a DALNORIA class that matches the neighbouring classes. Its ListID column uses IsPrimaryKey, IsDbGenerated and AutoSync.OnInsert, so the key is read back after the insert. It also gets an EntitySet<DALNORIAIndex> under an association named DALNORIA_DALNORIAIndex, keyed ListID to ListID. I'm choosing an association over a helper that queries indexes by ListID, because the change tracker needs the association for two things: inserting the list before its indexes, and filling each index's foreign key with the new identity. The EntitySet gets attach and detach callbacks. These raise PropertyChanging and then set or clear entity.DALNORIA, so adding an index to the set fixes its back-reference and removing it clears that reference.

That depends on the index side. DALNORIAIndex needs a DALNORIA property backed by an EntityRef, under the same association name, that copies ListID on assignment, resets it to 0 when the reference is cleared, and moves the index out of the previous list's set. Its ListID setter should probably throw ForeignKeyReferenceAlreadyHasValueException while a list is loaded. I still need to check that class and update it where it falls short. For an index removed from the set to be deleted on SubmitChanges rather than orphaned, the index-side association probably also needs DeleteOnNull. The SQL script has to create DALNORIA with an identity ListID, and the typed DataContext may want a table accessor for it.

Tests should pin down the in-memory rules and the database behaviour. In memory: adding an index sets its list and ListID, and removing it clears both. Assigning an index to a second list empties the first list's set. Setting ListID while a list is assigned throws and leaves the value unchanged. Against the database, through a plain DataContext: a new list saved with two indexes gets a non-zero ListID shared by both indexes, reloading returns both indexes with their fields intact, and removing one index from the set deletes its row.